The test suites are tangled. Several test classes are serialised under a shared "Program.LibDb" collection. The wizard tests repeat the malformed-model-string checks that the core conversion tests already own. The goal is for each behaviour to be checked once, in the core tests, with the full expectation stated there. The expectation is that parsing stops at the first bad part.

ComFuncUITests and its sibling core test classes carry [Collection("Program.LibDb")], which forces them to run one after another. Their constructors call TestDatabases.Open(), and the other changes in this set drop the same attribute from classes like CatalogueCascadeTests and MainDialogsTests. So I'm probably removing it consistently. That only holds if TestDatabases.Open() is safe to call from parallel classes, and I still need to check that. Separately, the wizard tests duplicate the malformed-string cases. They check that W99 marks TYPE as "_error_", that ENCODER is absent afterwards, and that a 320 stroke is rejected.

I'll delete those duplicates in the wizard file. I'll fold the one expectation that the core test lacks into AMalformedModelStringIsRefusedAtTheFirstBadPart: the dictionary must not contain ENCODER once TYPE fails. That pins the "stop at first bad part" contract. The core test already covers an off-list stroke with 350, so the wizard's 320 case adds nothing. Helper renames to Priv elsewhere go along with this.